The detail-row recalculation code in this screen still reads and writes spreadsheet cells through bare field numbers: 39 and 40 for the pre-tax amount and tax, 45 and 46 for the cost-side equivalents, and 13, 14 and 27 for the guarantee inputs. The field layout is being reorganised around the named field list, so these hard-coded positions can point at the wrong column. Recalculated amounts may then land in the wrong cell, or the guarantee calculation may read the wrong input. Each of these cells should follow the named field definition so the totals stay correct when the layout moves.

In this form, several recalculation routines reach into `m_SpdInfo.Fld` with literal indices. They build a row position as `PI_FirstRow + Fld[n].Dan` and a column as `Fld[n].Retu`, and call `SpdComm` to read or write the value. After the tax split, the routine near the top writes `decZeinuki` and `decZeigaku` to fields 39 and 40. A second routine writes the same pair of variables to fields 45 and 46. The two guarantee routines read 保証料金 from field 13 and 保証役務単価 from field 14, and one of them also reads 保険額 from field 27.

The trouble is that a literal index only means something as long as the order of `Fld` never changes. Elsewhere in the project the named `eSpdFld` values are being rebound: the `col` aliases, the 着納日 cell, `GENKA_KBN`, and a new `C_SETUMEI_IDX` table. That tells me the field table is being realigned, and a bare 39 or 13 will probably no longer point at what the comments say. If I leave these numbers, the totals and guarantee amounts will quietly read or write neighbouring columns. Nothing will fail, so the error would be easy to miss.

I'll replace each literal with the matching `(int)eSpdFld` member: `KIN_NUKI` and `ZEI_GAKU` for the line amounts; `GEN_KIN_NUKI` and `GEN_ZEI_GAKU` for the cost-side pair; `TUKI_SU` and `NISSU` for the two guarantee inputs; and `HOSYO_TANKA` for 保険額. Other files already index `Fld` through `eSpdFld`, so this follows an existing pattern rather than adding another layer. I considered local constants, but they would just be a second place to keep in sync. The `col` class already shows how such aliases drift. Casting the enum directly keeps one source of truth.

Some of these pairings look odd. The comment 保証料金 sits next to a field named `TUKI_SU`, 保証役務単価 next to `NISSU`, and 保険額 next to `HOSYO_TANKA`. Why those names line up that way is unclear to me. Before settling on them I need to check the `eSpdFld` definition and the spread column setup, to confirm each member is the column the calculation expects. I also need to check that `Dan` and `Retu` for these members are filled in for every layout the form supports. Otherwise `PI_FirstRow` plus an unset offset would address the wrong row.

This pass leaves other literals in the same routines alone: field 7 for 数量, field 10 for the guarantee end date and field 62 for the guarantee day count. They have the same fragility, and I want to look at whether they should be moved over too rather than assume the old numbers still line up. The `blnDummy` reset before each write stays as it is. The assignment back to `spd1_Main` after each block also stays.

For testing, I'd enter a detail line with a known quantity, price and tax rate. Then I'd check that the pre-tax amount and tax appear in the intended cells for both the sales side and the cost side, and that no adjacent column changes. For the guarantee paths, I'd set distinct values in the guarantee fee, unit price and amount cells. The recalculated result should use the right inputs, both when the guarantee end date is set and when it is empty. A check that each referenced `eSpdFld` member resolves to a configured field would also catch a later reorder.